The team result window cannot open a player's web pages, because players read from a replay carry no profile links. Each player should link to their Wargaming profile on their own cluster's site. The kttc.ru page should also be available for the ru cluster. This lets users look up a teammate or enemy straight from the results.

Where each player is built from the replay, the code sets ПолныйНик, НикДляКттс and the nick-to-BattleID map, but it never fills игрок.WebResourses. The result window therefore has no address to open. I want to set both links at that same point, since this is where the name and the WG_ID are known. The site comes from ThisReplay.Arena.ServerPrefs.ServerCluster through КластерДляСтатистики, which names hosts the way the statistics API does. Reusing it keeps a single mapping instead of adding a new one. Its "na" needs turning into "com" for the profile domain. China has no such site, so I skip it, and I also skip an empty cluster or empty WG_ID. Only the ru cluster gets the kttc base link; the result window appends the current nick, as the old window did.

A test should check the exact profile URL for a ru replay, which uses the real name rather than a fake one. It should check that no WG link is set when WG_ID is missing, and that the Ktts link is left unset on non-ru clusters.